This assigned-unit class no longer matches the shared plugin base it builds against. It compares ready states to enumeration members named ReadyForRun and NotReadyYet, and it finds its working folder through a Paths member specific to this unit. The other units are being moved to one common vocabulary: Ok for success, None for the not-yet-ready case, and a single way to get the unit's folder from its Resources. This unit should use the same names and folder lookup, so that it compiles again and behaves like the rest.

Each phase of this unit has the same shape. PreInit, PreTest and TestComplete call a shared component, compare its ReadyState to EnuReadyState.ReadyForRun, and on any other value they end the trace and return that state. Init copies the source file into the folder given by Paths.WorkingFilePath(Resources) under the name in File_DestinationName_1. PreTest rebuilds that same path to open the document, and TestComplete passes the folder with Paths.FullTemplatePath(Resources) to CloseAllFilesInJalralorFolders. When the common checks in TestComplete fail, the folders are closed only if the state is NotReadyYet.

The trouble is that the sibling units disagree with this one, and with each other, on the names. AU3x4611 compares to Yes, AU3x4810 compares to Ready, and AU3x4310 already uses Ok. For folders, AU3x4611 used ApplicationFoler, AU3x4810 TemporaryFilePath, AU3x4310 FullSourcePath, and this unit WorkingFilePath. The shared base is being unified so that success is Ok and the unit's folder comes from calling Paths with Resources directly. This unit still uses the old names, so it has to follow.

I will make the smallest change that does the job. Every comparison against ReadyForRun becomes a comparison against Ok. The one test for NotReadyYet in TestComplete becomes a test for None, which I take to be the base's name for that state. Every Paths.WorkingFilePath(Resources) becomes Paths(Resources). I could add a local alias or keep a shim member on Paths that forwards to the new form. That would keep one unit speaking a dialect the others have dropped, and the point is that all units read the same way. Paths.SourceFilePath and Paths.FullTemplatePath stay as they are, because the other units keep using them too.

The folder path needs the most care. Init's copy destination, the path PreTest hands to GetDocument, and the first argument of both CloseAllFilesInJalralorFolders calls must all resolve to the same folder. If any of them kept the old member, the document would be copied to one place and looked for in another. So I will change all four together. I am assuming that Paths(Resources) gives the same working folder WorkingFilePath gave for this unit, and that mapping still needs a look in the shared code. The comments in PreTest and TestComplete still use the words ReadyForRun and NotReadyYet. They describe the same behaviour, but their wording probably deserves a tidy-up later.

Control flow stays as it is. In TestComplete the same priority holds: a failure while closing folders wins over the original state. If CloseOtherFiles fails, the Word settings are still not restored. Only the names of the states change, not which branch is taken. The None branch is the edge case to check: if None in the base does not mean what NotReadyYet meant, the folders will be closed in different cases from before. I will confirm the meaning against the enumeration before settling on it.

A test should check that each phase continues only when the component returns Ok and otherwise returns that same state. It should check that a None result from the common checks in TestComplete triggers the folder close, and that a failing close result is the one returned. It should also check that the file copied in Init is the file PreTest opens, that is, the copy destination and the GetDocument path resolve to the same location.